A menu entry built in code, such as a ButtonEntry with a CLICK script that plays a sound, never has its scripts registered when it is hidden and shown again, so its actions do nothing. Only entries read from content work. On the Versus screen, a pad that moves to a side and is then unplugged should free that place, so that when it is plugged in again it can take a side and play can start with both pads. Both cases need to behave correctly and be covered by tests.

In the MenuEntry constructor, suppressEventRegistration is set to true. An entry built in code therefore never registers its scripts through Visible: setting Visible to false and back to true leaves IsRegisteredEvents false. Probably that default was meant for entries read from content, where the scripts arrive only after construction. A code-built entry has no content step that clears the flag. I'll default the flag to false, with a comment saying why. The content loading path still needs a look to confirm it suppresses registration while it reads, so loaded entries don't register early.

UnloadContent has a related problem. It clears ScriptList without unregistering first, so the handlers can no longer be found and removed. I'll call UnregisterEvents before the clear.

In the menu test, I'll build a ButtonEntry, add a CLICK/PLAYSFX script, toggle Visible off and on, and assert IsRegisteredEvents. While there, I'll fix the comment to read "more|less". For the Versus test, the first attached pad becomes a pad that is pushed right with Stick and then detached, with a couple of frames run. A fresh pad two is then attached and given a couple more frames, before the existing flow moves pad one left and pad two right and presses A on both. If the unplugged pad still held its place, pad two could not take the right side, and the next screen would not follow. The handling that frees the place lives elsewhere and probably needs checking against this sequence.